The shared enums for database kinds and task states are inconsistent, and call sites across the solution disagree on member names. For database kinds, the spellings in use include DB_TRANSLATION, trans, EUAC and Projectfile; TM, tm and translationMemory; TERMINOLOGY, term, terminology and TermiPG. For task states, the names open, finished, question and questionanswered are used. I want one clear set of names used everywhere so the solution builds and each kind of database and task state has a single meaning. Listing the translation databases should also return every existing "trans_" database. The German status texts users see must not change.

This class talks to the master database and uses two shared enums heavily. Task creation, both through the insert command and through building a new task object, starts a task in TaskState.open. Reopening following tasks looks for TaskState.finished. UpdateTaskStateInternal writes finishdate only when the new state is finished. The project task count filters on the finished name, embedded as a string literal in the SQL. GetStatusText maps the four states to "Abgeschlossen", "Offen", "Frage" and "Frage beantwortet". For database kinds, the list of translation databases calls GetDatabaseList(DB_MASTER) and keeps only names that start with "trans_". CreateDatabase with a name and version passes DB_TRANSLATION.

The problem is naming drift. Elsewhere in the solution, the same conceptual kinds go by many names: EUAC and Projectfile where a translation database is meant, TM, tm and translationMemory for translation memories, and TERMINOLOGY, term, terminology and TermiPG for terminologies. They are not all members of one enum, so the build breaks. I am settling on Translation, Terminology, TranslationMemory and All for EnumTelviniaDBType. For TaskState I am settling on NotFinished, Finished, Problem and ProblemSolved. The task-state names describe what the state means rather than how the UI phrases it. I am not keeping the old lowercase members as aliases, because that would leave two spellings alive and invite more drift.

The database listing needs a look beyond the rename. Asking for DB_MASTER and then filtering for "trans_" seems contradictory. The master kind probably does not cover translation databases, so the list may come back empty. Because the method already filters by prefix, asking GetDatabaseList for All and letting the prefix decide is the straightforward reading. I am not switching it to Translation, because I have not confirmed that GetDatabaseList prefixes or filters the same way for that kind. The prefix check stays the deciding factor.

The TaskState rename has a data edge case. The state is stored as text through ToString(), so new rows will hold "NotFinished" and "Finished" where older rows hold "open" and "finished". The finished count compares against the exact stored string. Reading states back will go through a generic enum conversion for TaskState, and I still need to check whether that conversion ignores case. Even if it does, "open" does not match "NotFinished", so existing rows need a migration of tbl_tasks.taskstate, or equivalent handling, before this ships. I will flag that and not assume old data keeps working. GetStatusText keeps its German texts, so users see the same labels.

Other files need the matching renames. These include terminology creation and listing, translation memory creation and the open dialogs, the restore operation that recreates trans_, term_ and tm_ databases, the metadata listing, and the Postgres data source creation. While I am in there, I will align SimilarityType to Digits, Characters and Strings, align the XLX group format to FmtEnum.xlxgrp, and update every other place that still uses an old name so the solution compiles.

Tests should check these points. A newly created task gets NotFinished. Reopening following tasks turns Finished into NotFinished. Setting Finished writes finishdate, and other states do not. The finished count matches rows stored under the new name. GetStatusText returns the four German strings for the four states and "unbekannt" otherwise. The translation database list includes every database whose name starts with "trans_". A test with pre-existing "open" and "finished" rows should show clearly how they are treated after any migration.